Logging in the asset sync service and the related web API client still goes through the old `SyneNix.Logger` entry point. It should use the product's own logger, `ZenmeRexLogger.Logger`, so that every component writes through the same branded logging facade. The debug and exception messages should stay the same. Only the logger they are sent through should change.

In this facade class the shutdown path signals `_assetContainerEvent`, cancels `_assetDownloadContainerFacadeTaskCancellation`, logs a debug line, and then waits on `_assetContainerDownloadTask`. The download loop logs when it sees a cancellation request and breaks. `StartAssetContainerDownloadWork` and `StartAssetUploadWork` each catch exceptions and log them. All four calls go through `SyneNix.Logger`. The need is to consolidate everything onto `ZenmeRexLogger.Logger`, which exposes the same `LogDebug` and `LogException` methods. The other asset classes and the web API client are moving to it at the same time. A mixed state would split output across two loggers, or it would break the build once the old type goes away.

I'm doing a direct call-site swap. I'm not adding a local alias or a wrapper. The method signatures match, so the message strings and exception arguments stay exactly as they are. That keeps log text stable for anyone grepping existing logs. The calls sit in catch blocks and the cancel path, so behaviour there must not change. The loggers only record messages and must not throw or block.

I still need to search the whole project for any remaining `SyneNix.Logger` references, and to check the using directives and project references so that `ZenmeRexLogger` resolves. Tests should pin down two things. Cancelling the task still emits the debug message and completes. A forced exception in the download or upload work is logged through the new logger with the same text.